Two things go wrong with fingerprint readers. On a UDP attendance device, uploading a user's fingerprint ignores the finger picked in the finger-number box, so the wrong backup number gets through. And users pushed to a device stay out of the reader page's user list until something rebinds it.

For the UdpAttProvider branch, the code calls UdpUpLoad(CurrentUser) directly. The handler for the UpLoadUser reply reads the backup number from the user's Password, and nothing sets Password from fingerNumComboBox first. So the reply reads whatever Password held before, probably empty or left over. I'll write fingerNumComboBox.SelectedIndex as a string into CurrentUser.Password just before the request goes out. Reusing Password is odd, but the reply handler already reads it, and adding a new field would mean touching the protocol path. It is worth checking that the index maps straight to the finger number the device expects.

In the progress-changed handler, CloseDevice runs only when progress reaches 100. At that same point I'll call BindingLocalUser, so the pushed users join the reader page's list. That means braces around the if. A test should show the selected index landing in Password before the upload. It should also show the list refreshing once, at 100 and not at any earlier progress.